The news feed tests carry their own copy of the plumbing that several other test classes also carry: a local HTTP server on a free port with its own accept loop and swallowed errors, a walk over the view tree, and the rule for where a finger on a list row lands. The news test also assumes the app is already sitting on the conference menu when it starts. It should work whatever screen an earlier test left open. The tests should share one version of the server and screen handling so a fix in one place reaches every test.

Today NewsFeedTests runs its own HttpListener. It probes a free port with a TcpListener on loopback and registers a wildcard prefix on that port. A background thread loops on GetContext while the listener is listening and answers each request inline. Every exception, including a bug in the answer itself, is caught and dropped. DocsServer builds the same thing again with small differences: it hands each context to the thread pool and sets EVENTS_SERVER in its constructor. ServerStandIn in the web tests probes a port the same way for its ASP.NET Core host. So three classes each carry the free-port probe and a listener lifecycle, and each has its own quirks.

The view-side helpers are copied as well. NewsFeedTests has a private Descendants walk and a Tap that presses the first clickable, shown view inside a row, falling back to the row itself. The test's first step is only RunUntilIdle and then reading AndroidHost.CurrentActivity, on the assumption that the conference screen is on top. If an earlier test leaves another activity open, or the app is not started at all, the lookup of the navigation menu comes back empty and the test fails for reasons that have nothing to do with news.

I am pulling the server into one small wrapper that takes an answer callback and owns the start, the accept loop and the stop. It exposes the base address, so each test class only writes the answer. NewsFeedTests then keeps a single method, Answer(HttpListenerContext), that builds the token or the tweet page and closes the response. I keep the paging logic exactly as it is: since_id is exclusive, max_id is inclusive, the results are newest first and capped at PageSize, and user_timeline gets a bare array where search gets a statuses object. For the offline case, Online(false) still needs an address where nothing listens, so I take a free port from ServerStandIn, which now lives where every test can reach it, instead of keeping a private FreePort here. I considered letting each class keep its own loop and sharing only the port probe. That would leave the silent catch-all and the serial-versus-pooled difference in place, and those are the parts most worth having once.

On the screen side, a shared static helper gets Descendants, a TapRow with the same rule the news test uses now, and a ToMenu that opens the app if no conference activity exists and otherwise presses back until the conference screen is current. The news test starts from ToMenu and gets its activity from it. Its local Tap keeps its RunUntilIdle(300) and calls the shared row tap.

There are edge cases to watch. Dispose used to clear EVENTS_SERVER and now only disposes the server. I need to confirm the wrapper resets that variable, or some later test will inherit a dead address. The news test's Answer no longer catches anything, so the wrapper has to contain errors from a callback and not let them take down its accept loop. Otherwise a failed request can stop the accept loop, where it used to leave only that one request without a reply. DocsServer no longer sets EVENTS_SERVER in its constructor, so its tests probably need to point the app at its address themselves, and that needs a look.

The news test itself should still pin down its current behaviour. With no server, the list is empty and the no-connection message shows. Online, it pulls and pages tweets. When the server is gone again, the other tab shows nothing while the current one keeps everything. It should also pass when run after a test that ends on a different screen.